The house context of a work agreement cannot be built when rows are grouped by the plain agreement number string, or when the key is null or DBNull. The constructor expects an object with a Number member and fails at runtime otherwise. It should accept all of these keys. There is also no way to build the request that detaches a house already attached to a work agreement.

Today the DataAgreementWorkHouseContext constructor reads the number as ((dynamic)rows.Key).Number. A string key has no Number member, so grouping rows directly by agreement number throws a runtime binder exception. A null key throws as well, and a DBNull key probably does too. I am handling the likely keys directly: a string is taken as the number, and null or DBNull gives a null Number. Only other objects fall through to the dynamic read, and that result is cast to string so the assignment stays typed. I am keeping the dynamic path rather than requiring one key shape, because callers may still group by an anonymous or projected object. The doc comment needs to say which keys are accepted.

The context also has to produce the detach request for an attached house. A house element carries its own Guid and a RootEntityGuid that refers to the owning work agreement, so the AwHouseDeleteRequest should take AgreementGuid from RootEntityGuid and HouseGuid from Guid. Tests should cover each kind of key: a string, null, DBNull and an object with a Number member. They should also check that the two guids are not swapped in the mapping.